The test for Wyksiegowanie stanu wyposażenia sets "Wszystkie asortymenty" directly in the window's data, so nobody checks how the window behaves when the operator leaves that box unticked. The window should refuse OK in that case and keep the cursor on the box, and then post the document once the box is ticked again. The test should drive the window the way the operator does and pin down both the refusal and the successful posting afterwards.

Right now the first step of the job fills the station (10), the person (5) and document LT 1, and it also writes `v_wszyst_asort_.Tak_Nie_P = true` straight into the data. The next step fires EventUserAction1, and the last closes the window. Setting the value directly skips the checkbox control and any check tied to it, so the test can't see what happens when the box is off. I'll stop writing the flag. Instead the job will untick `CheckBoxv_wszyst_asort_Tak_Nie_P` with the `Tick` helper and click `ButtonOK`. It will then note which control is active, tick the box again, and only after that run EventUserAction1. These are the clicks a real operator makes, so whatever check the window does runs for real and can refuse.

The refusal is shown by where the cursor ends up. A plain local records `window.ActiveControl.Name` right after the refused click, and I assert it equals the checkbox's name. I'm not checking message text because I can't be sure it's stable. The later steps still have to hold. The plant shown must still be 1, and exactly one LT 1 document must be written for station 10 and person 5. That proves the refused OK wrote nothing, so there is no duplicate header, and that ticking the box again lets the posting go through. The refusal itself probably depends on runtime changes made elsewhere, so those need a look if the assertion fails.